The S7-1500 device state handling stops compiling because it names the debug connection state through the old `Simatic.PlcLanguages.PLInterface.PLDebug` namespace, while the PLC language libraries now live under `Siemens.Welrator`. The state switching on offline/online should build and behave exactly as before.

This state class switches on `DebugDevice.ConnectionState`. It moves to `OfflineState` when the connection is offline and to `GetJobsPendingState` when it is online. The case labels spell out the enum fully as `Simatic.PlcLanguages.PLInterface.PLDebug.ConnectionState`. That prefix no longer matches where the PLDebug types live, which is probably `Siemens.Welrator.PlcLanguages.PLInterface.PLDebug`, judging by the usings elsewhere. So the labels have to be rewritten with the new prefix. I keep the fully qualified form rather than adding a using, because a short `ConnectionState` could collide with another type of the same name. The branches and the target states stay exactly as they are.

The same rename is needed in the sibling state that runs `GetJobsAction` before `OnlineState`. It also applies to the ident types under `Siemens.Welrator.Lang.IdentManager` and to the trace measurement header dictionary. Some files also need extra usings and `TimeUnit` aliases to clear up ambiguities. Any leftover `Simatic.` references across the project still need checking. The main test is that it compiles. A state test should confirm that offline leads to `OfflineState` and online leads to `GetJobsPendingState`.